The printer helper code is hard to read and has naming mistakes. A public method is spelled BorderIDTans instead of BorderIDTrans, and a private helper is called SetPagerSize instead of SetPaperSize. In RGB the local variables are labelled the wrong way round, even though the colour it returns is correct. LineStyleMapping carries a colour comment that has nothing to do with line styles. Some values are parsed twice. I want the code cleaned up so it reads correctly, with no change in printing behaviour. Callers of the border method will need to use the corrected name.

This is a readability pass. Printing behaviour must stay exactly as it is. LineStyleMapping checks lineStyle with int.TryParse into x, then calls int.Parse on the same string to get the XlLineStyle. Above that cast sits a comment about low bytes becoming the red channel, which belongs to RGB, not to line styles. The value TryParse already produced is the value int.Parse will return, so I can rename x to styleNo, cast that, and drop both the misplaced comment and the remark that the check protects int.Parse. The alignment code has the same pattern: it parses alignments[3] into checkNumber and then parses it again into orientation. Using checkNumber there gives the same result.

RGB looks wrong at first glance, but it is only badly named. It stores the low byte in a variable called blue and the third byte in one called red. It then calls Color.FromArgb(blue, green, red), so the low byte still lands in R and the third byte in B, which matches the comment's example of 0x0000FF giving R=255. I am not changing any bits. I am renaming the variables so the low byte is called red and the argument order reads red, green, blue. The output colour is identical. I considered swapping the masks, but that would change the colours callers get, and that is not the goal.

The Landscape expression compares against "1" and then maps true to false and false to true. That is just a != "1" test, and rewriting it that way keeps portrait for "1" and landscape for everything else. The local IgnoreColor reads like a type or property, so it becomes ignoreColor. The comparison with "1" and the true/false branches for e.PageSettings.Color stay the same. In SetPagerSize and GetPageSize, paperNo is set to 0 and then immediately overwritten by int.Parse. I will declare and assign it in one step. The parse still throws when PaperSize is not an integer, and the RawKind matching does not change. In the paper list routine, the variable ap becomes paperSize. The two Add calls into ghPaperName and ghPaperSize are otherwise untouched.

The renames are where the risk lies. SetPagerSize is private, so its only call site in the page settings handler moves with it. BorderIDTans is public, so renaming it to BorderIDTrans breaks every caller. The rule tests call it, and that assertion has to switch to the new name. Other callers elsewhere in the project probably exist and still need a search before I rename. I am not keeping an alias under the old spelling. The method is internal plumbing, and an alias would leave the typo in place.

As for edge cases, each rewrite has to behave the same on the inputs that matter. For a non-integer lineStyle, the method still sets style to cstPatternNone and returns early. For a non-integer orientation field, the TryParse guard still leaves orientation as it was. An orientation value other than "1", including an empty string, still gives landscape. None of these paths gains or loses an exception.

For tests, the existing BorderIDTrans assertion, where "1 2 3 4" gives "3 1 4 2", should pass under the new name and confirms the rename compiles through. I would also pin RGB: RGB(0x0000FF) should produce R=255, G=0, B=0, and a value with only the third byte set should produce pure blue. That guards against a later "fix" that swaps the channels for real.